The device tree control has local variables that are assigned and never read. They show up as compiler warnings and leave readers wondering what they were for. This happens in the find-by-type switch, in property node creation, and in the list-reset handler. Clean these up so the code is warning-free and easier to follow, with no change in behaviour.

In the find routine, the code fetches `value.GetType()` into `tp` and never reads it. It also copies the `type` parameter into a local `target` only to switch on it. I can switch on `type` directly, since the copy adds nothing. When a property node is added with its value shown, `name` and `value` are computed and then ignored, because the node text is built inline from `prop.DisplayName` and `prop.GetValue(true)`. In the list-reset branch, `object tmp = e.Item` is dead as well.

The one thing I have to be careful about is side effects. `GetType()` and `e.Item` are plain reads. `prop.GetValue(true)` is still called inline for the node text, so dropping the extra call only removes a duplicate evaluation. I would still check that `GetValue` has no side effects that anything relies on happening twice. No tests need to change. Existing find and tree-building behaviour should stay exactly the same.